Several camera and movement behaviours in the engine are broken, and the tests do not catch them. A camera's Euler rotation reads back as garbage and has no effect on the view. Circling from a point off the circle's plane does not start where it should. Vertical shaking drifts instead of swinging around the look-at point. An FPS camera ignores RotateTranslate. Up/Down keys do nothing for 2D objects. A 3D chaser with no target crashes. I want all of these fixed and covered by tests, because games built on the engine rely on them.

The camera keeps its rotation in a matrix `rot`. The EulerRotation getter returns `rot.Translation`, which is just the empty translation row of a pure rotation matrix, so it never gives back what was set. SetUp builds the view from CreateLookAt alone, so the rotation never reaches the view either. I will derive the three angles from the matrix terms (asin of M23, atan2 on M13/M33 and M21/M22, clamping the asin input) and multiply `rot` into the view matrix. The test sets (0.1, 0.2, 0.3), reads it back approximately, and checks that WorldViewProjection still equals View times Projection.

Circling reset takes the radius as the full 3D distance between the circling point and the center. For a start such as (6, 5, 8) around the Y axis, the height offset inflates the radius, so the first step lands off the start point. I will measure the radius in the circle's plane for each axis, so Y/Z around X, X/Z around Y, and X/Y around Z, and keep the offset along the axis. The test runs starts on all three axes, including off-plane ones, and expects the camera within 0.2 of the start after one step.

Shaking decides when to turn by comparing LookAt.X with `-(tempLookAt1.X + 3)`. That only makes sense for one horizontal case, and it moves along a normalized difference that ignores intensity. I will step toward tempLookAt1, then toward tempLookAt2, with MathUtil.NewPositionInDirection and `f * shakingIntensity`, and flip once the target is reached. The test shakes vertically at intensity 1 around (0, 0, -10) for 300 steps. It asserts X and Z never change and that Y reaches -3 and 3 to three decimal places. That assumes the end points sit 3 units either side, which I still need to confirm in the setup code.

In the FPS camera, the comment on RotateTranslate admits that Update overwrites or zeroes the translation, and the accumulated `rotation` is never used. I will feed `eulerRotation + rotation` into the Rotation matrix and add the translation to both Position and LookAt. A followed object still takes its place from the object. The test turns the scene camera by -π/2 about Y and checks its position and look-at two steps later. It also builds a free FPSCamera inside a large boundary, translates it by (1, 0, 0), and checks that both points shifted. The RotateTranslate comment needs rewording to match.

In BasicMovement's 2D branch, Up and Down write to `sceneObject.Position`, while the rest of the update works on `tempPosition`. That write is probably overwritten later, so the keys have no effect. Switching to `tempPosition` fixes this. The test adds a Type2D object and expects it to move one step along the heading at angle 0.1 after Up. BasicFreeMovement's 3D chasing reads `targetObject.Position` with no null check, and normalizing a zero vector would give NaN once the chaser arrives. I will head for `chasingDirection` instead, which keeps the last known point or the origin. I will skip the move when the offset is zero and trim the doc comments to match. The test puts a targetless seeker at (3, 0, 0) with speed 1 and expects exactly the origin after three steps and after three more.

For scripting, I also add a second CameraScripting over a fresh Camera that is not the host camera. It should oscillate the same way, reaching (5, 0, 0) after ten steps, which pins down that scripting is not tied to the registered camera. The ChangeScriptingType comment gets a clearer note that Oscillating has no reset method. Whatever else that path needs still needs a look.